When two Commando models wear the Vice Press skin at the same time, switching one of them to another skin goes wrong. The accessories are taken off the wrong model, or only the last one dressed gets cleaned up. The model that keeps the skin can also lose track of its own accessories. Each model should put on and take off only its own accessories, and get its original body bones back. A model that is undressed should also drop the accessory renderers from its renderer list, so it does not keep references to objects that no longer exist.

Right now every early-return branch in the apply path calls ClearSkinModifications with LastModelObject, not with the modelObject being handled. LastModelObject is a single static slot that holds whichever model was dressed most recently. If I dress model A, then model B, then switch A back to the default skin, the cleanup runs against B. A is left wearing its accessories with its bones still swapped. The fix is to pass modelObject, which every one of those branches already has in scope.

There is a second shared-state problem. ApplyModification writes the spawned objects (instance, inst_armature, inst_dynamicBone) back into the Modification taken from ModificationList. That list is shared by every model, so dressing B overwrites the references A depends on, and A's later cleanup would destroy B's objects. I will give each application its own shallow copy by adding a Copy method built on MemberwiseClone, and apply that copy instead of the list entry. A shallow copy is enough: the prefab path and any loaded asset can stay shared, and only the per-instance fields need to be separate. The AppliedModifications record then holds the copy, so cleanup finds the right objects.

When clearing, I also remove from the model's CharacterModel.baseRendererInfos every entry whose renderer is one of the SkinnedMeshRenderers under the instance. I do this before the instance is destroyed, otherwise the array keeps stale entries. This relies on Linq's Where and Contains, so I still need to check that System.Linq is imported. To test it, BuildCommandoBody has to become public. The test should dress two bodies, undress one, and check four things: that body's bones match the originals and it has no DynamicBone left, while the other still has its six DynamicBones and the 15-bone mesh. Undressing the second body should then leave the last mesh with 9 bones.